Some call sites carry explicit casts that add nothing. One example is the cast of the settings instance's runtime type to MemberInfo before its XmlRootAttribute is looked up. These casts make the code harder to read. They should go, and behaviour must stay exactly the same.

When m_Instance implements IXmlSerializable, the serialization path looks up XmlRootAttribute on m_Instance.GetType() through Attribute.GetCustomAttribute, passing inherit set to true. It throws NotSupportedException if the attribute is missing. The type is wrapped in an explicit (MemberInfo) cast first. That cast is only an upcast, because Type derives from MemberInfo. The compiler probably resolves the overload to GetCustomAttribute(MemberInfo, Type, bool) either way, so the cast only adds noise. Similar redundant casts appear elsewhere, such as the IIdentifiable<string> cast on bundle.Id and the dictionary cast passed to RaiseItemDeleted. I am tidying those as part of the same cleanup.

I am dropping the cast and leaving everything else as it is. That covers the inherit flag, the `as XmlRootAttribute` conversion, the null check and the exception message. I should confirm that no other GetCustomAttribute overload becomes a better match for a Type argument, though I expect none does. No new test is needed. A test for an IXmlSerializable settings type with and without [XmlRoot] should still pass, including the NotSupportedException case.